The five-refine trial tests each script the server's trial-result reply by hand, as a fixed packet in the test call. The test server should answer the end of the trial battle itself, so these tests play like a real session and stay in step.

Right now this damage-info test calls Game.PlayFromCity with an extra rule, "on 4_15 send 8_42" followed by a fixed payload. The fake server only sends the trial result because the test tells it to when the client sends 4_15. The growth test carries the same hand-written rule. Once the server answers the battle's end with 8_42 by itself, a leftover rule would probably push a second result or mask a mismatch with the server's own reply. So I drop the argument and call PlayFromCity with just the script and out server. I still need to confirm the server side really produces that reply.

The existing checks must keep passing on the server's own answer. The first dump still shows "200 (100%)" in the left damage list, and the server still records "recv 8_43 00" after btn_danbei. In the growth test I lengthen the wait after btn_danbei to 1 second. I also assert that the last dump shows the city's FiveRefineView and no BattleView(Clone), which pins down that leaving the trial really returns to the city.